When a project is saved and then imported again, the material library comes back as bare names. A custom material, for example a glulam with its own E, Poisson's ratio, weight density and thermal coefficient, loses its path and its properties. Plates and members that use it no longer carry the real values either. The library should keep each material's full definition through save and import, and the model's objects should pick that material up again, so analysis results stay the same after a reload.

Today WriteMaterials writes only each material's ShortName. ReadMaterials reads those names and looks each one up among the materials the model's members, plates and cables already hold. If the name is not found, it falls back to new Material(name). So a user-defined material that the model's own format stores only by name comes back without its path, E, Nu, Gamma or Alpha. I plan to write the path and the four properties along with the name. On read, I will build the real Material from them and hand that same object to every member, plate and cable whose material has that ShortName. The next member and plate templates need it too, so new objects pick it up. Matching by name is the only link the model has, and assigning the library object means the objects and the library share one instance.

This changes the file layout, so files written under the old name-only layout probably will not read under the new one. I still need to check whether anything versions that data. Null paths are written as empty strings. Merging another project should also bring in its library materials whose names are new here, skipping names already present.

For the test, I'll add a glulam material through AddMaterial and assign it to a plate with ModifyPlates. Describe will include the plate's material ShortName and E. After save, NewProject and ImportVAP, the description must match exactly and the library must hold the single "Glulam" material.